Tidy up the clipboard-copy and dp-to-pixel helpers in the Android helper service. Both keep needless temporary variables, one of them is misleadingly named (the dp value is really pixels), and the comment is wordier than it needs to be. Behaviour should stay exactly the same.

In the copy helper, a local named PlainTextClipData holds the result of ClipData.NewPlainText("PasswordGenerator", text) and is then assigned to clipboardManager.PrimaryClip. The capitalised local name is out of step with the other locals, and nothing else uses it. So I assign the ClipData straight to PrimaryClip. The delayed clear through Handler and Looper.MainLooper stays as it is.

GetNativeSize has a similar problem. It stores TypedValue.ApplyDimension(ComplexUnitType.Dip, size, metrics) in sizeInDp and returns it. The name is wrong, because ApplyDimension with Dip returns pixels. The comment has to explain around this with "despite the name". Returning the call directly removes the wrong name, and the comment shrinks to one line that keeps the 10 dp at 2.0 density gives 20 example.

This is a pure refactor. Existing callers and any tests should still pass unchanged. If there is a test, it should check that a known dp value scales by the display density.